In the Ex05 grid setup, the cell size passed to each CelticCellTeritary lives in a variable named `levels`. It is assigned 80 and then overwritten with 40, with a comment explaining which value counts. This is confusing to read. The setup should state the cell size plainly, once, under a name that says what it is.

Right now the setup declares `levels` as 80, immediately reassigns it to 40, and relies on a comment to tell the reader that 40 is the pixel cell size that takes effect. The 80 is dead, and the name `levels` says nothing about its role as the third constructor argument to CelticCellTeritary. Deleting only the first assignment would still leave a misleading name. I'll replace both with one variable, `cellsize`, initialised to 40. The comment then becomes unnecessary.

Behaviour must not change. Every cell in the rows*2 by cols*2 array should still get 40 as before. The wall-setting logic for the left column and top row stays untouched. The only other place to update is the constructor call inside the nested loop. I should still check that `levels` isn't read anywhere later in this method. A test, if any, only needs to confirm the cells are constructed with size 40.